Entering a slot theme and pressing spin does nothing useful. Reading the bet, finding a bet index, checking for max bet, refreshing the bets for the player's level, finding a theme's custom mechanics, resolving a board and summing its payout all throw NotImplementedException, and the model cannot load a theme or run a spin. A theme should load its symbols, strips, paytable, paylines, bets and custom mechanics. A spin should use up a special or free spin, or else charge the bet. It should then draw the final board, resolve paylines and scatter, and report the payout, big wins and five-of-a-kinds. A player who cannot cover the bet should not be able to spin.

Right now the model is a shell. Its fields are declared without values, so the symbol manager, bet list, result summary and payline results all start null. Every method that matters throws NotImplementedException. Nothing reads a theme and nothing performs a spin. The machine view, the tests and any custom mechanics therefore have nothing to call. The root of it is that the model never got its logic, so I need to fill it in rather than patch around it.

I'll give the model a Load that keeps the theme and hands it to the symbol collection manager for symbols and strips. Load also asks the spin resolver to read the default payline file and the theme's paytable, then builds the bet list. Only after BeforeLoadingCustomMechanics fires does it gather the theme's CustomMechanics components and Init each one with the model. I won't have the model own the resolver. I'll read it from Brain.instance, because the machine's Awake is going to create one there next to the model, and other code can then reach the same instance. GetSpinResults asks the resolver for raw results at the current bet. It raises a new OnBeforeDetermineBestResultOnPayline event so mechanics can adjust the candidates, and then keeps the best result per payline. Raising events instead of subclassing matches how BeforeLoadingCustomMechanics and OnBeforeFinalBoardGeneration already work.

For bets, GetBetIndexForAmount returns the smallest bet that is at least the amount, or the top bet when none is. UpdateBetAmounts uses that to keep the player on the same amount after the level-based list changes. It reports a change when the length differs or any entry differs. SetBetIndex clamps the index into range. I still need to confirm that BetAmountManager never returns an empty list, because picking a bet from an empty list would fail. Before Load, _theme is null, so UpdateBetAmounts passes an empty id. Initialising the fields to empty collections means nothing trips over null before a theme loads.

Spin checks special spins first, then free spins, and falls back to a paid spin. A paid spin takes the bet through AddCredits with a negative amount and increments numSpins and totalCoinsBet in the persisted data. The model does not credit the payout itself. The view probably credits it once the reels land, and a quit-mid-spin test checks that this payout survives a save, so that handling belongs elsewhere. _lastBetAmount records this spin's bet, even for a free or special spin that cost nothing. The summary adds up every result's payout and sets _containsAnyWin when the total is above zero. A five-of-a-kind is a result on a real payline (index 0 or higher) whose count equals the number of reels, which leaves the scatter out. A big win needs a positive _bigWinAmount on the theme's reel spin list and a payout of at least that multiple of the last bet. A null reel spin list simply means no big win. CanPayForSpin lets special or free spins through without coins. For a paid spin it requires credits at or above the bet. HasImportantLandingSymbol looks at the final board's reel.

This work depends on other pieces. SymbolCollectionManagerModel needs Load and GenerateFinalBoard. SlotMachine needs LoadTheme, a spinning state, and the resolver created in Awake. The view has to show the paylines and hold the pending payout until the reels land.

The tests should seed the random generator. After BetUp and a spin, they should check the exact final board and confirm that the reels on screen match it. They should check the payline texts, a last bet of 200, a total payout of 800, and credits that go down by the bet and up by the payout. A second test sets credits to 50 and expects the spin not to start, the balance to stay at 50, numSpins to stay at zero, and an info dialog to appear.